When compression writes to a destination path that already holds a longer file, the old trailing bytes stay after the new gzip data. This leaves a corrupted or oversized archive. The compressed output should replace the existing file completely, for both the path-based and the byte-array CompressFile variants.

Both compression routines open the destination with FileMode.OpenOrCreate and FileAccess.Write. The first reads the source file into byteCompressed, and the byte[] CompressFile overload takes its source bytes directly. Each then wraps the stream in a GZipStream. OpenOrCreate opens an existing file without truncating it. If the target is longer than the new compressed output, its tail survives past the end of the gzip stream. The code even carries a comment saying this. A reader that checks the trailer, or expects the file to end at the stream, will fail or get junk.

The fix is to open with FileMode.Create, which creates the file or truncates an existing one to zero length. I prefer that to calling SetLength after writing, because the truncation happens up front and there is no extra bookkeeping. I also rewrite the stale comment to say the target is truncated. A test should write a long dummy file to the target and then compress a small input over it. The target should then be exactly the new gzip output and decompress cleanly, with no leftover bytes. The test should cover both overloads.